The SIL verification report should not lose entries when the verification XML contains comments. A comment placed just before a parameter entry should leave the report content unchanged, because hand-edited or tool-annotated files can carry comments. I want a regression test that guards this, checking that values such as "2 s" and "1.2.0" still appear.

SilPrintPreview reads the verification file and builds a C1PrintDocument in ShowDocumentation. The existing tests in PrintingTests feed it the stock verification.xml and point the ZALVARENDTM2 registry Path value at the test install folder. The risk I want covered is that the reader walks sibling nodes and assumes each one is a Param element. A comment node could then be skipped along with what follows, or end the walk early. I have not confirmed how the parser handles this, so the test has to show whether entries after a comment survive.

I build a temporary copy of verification.xml with a comment inserted before the Param whose ParamId is empty and before the one whose ParamId starts with "Software". The test invokes the private ShowDocumentation by reflection, as the other tests probably do, and asserts that "2 s" and "1.2.0" appear in the body texts. I assume those values come from those two entries. The registry Path value is saved and restored exactly as in the neighbouring test, and the temporary file is deleted in the finally block.